The reporting action validation and the query-deletion parameter setup get their property and parameter names by taking nameof on types that do not own those members. Examples are disabledSettingsContainer.connector, connectorSpecificSettings.settings and annotationBase.displayName. The strings are correct today, but they depend on these unrelated types keeping matching member names, and they mislead anyone reading the code. The names should come from the type that really declares the member, or from the project's shared schema constants. The values sent to the graph must not change: connector, disabled, settings, sendMessage, displayName and defaultValue.

Right now the validation loop over report actions reads the connector link with nameof(disabledSettingsContainer.connector). It fetches the connector's disabled flag with nameof(disabledSettingsContainer.disabled), and it builds the parameters for the cyverex.graph.test call from nameof(connectorSpecificSettings.settings) and nameof(connectorSpecificSettings.sendMessage). Further down, the delete-query parameter gets its label and default through nameof(annotationBase.displayName) and nameof(annotationBase.defaultValue). All of these work only because those helper types happen to have members with the right names. None of them is the real owner of the data. Renaming or removing one of those helpers would either break the build or quietly change a wire name.

For property names I want nameof on the real owner where there is one. The connector on an action config becomes sendFileActionConfig.connector, which is probably the config type that declares it. The disabled flag becomes alertConnector.disabled, which is the type the connector object actually is. For the test action's parameters and the annotation properties, no entity type is a natural owner. So I use the shared constants, Actions.Connector.Test.Parameters.Settings and SendMessage, and PropName.DisplayName and DefaultValue. The alerting model setup is moving to the same Actions constants for action names. Keeping both sides on one source stops them from drifting apart. I still need to check whether this file needs an import of the constants namespace.

The main risk is a silent change in a string. Each constant has to produce exactly the old text. That matters most for sendMessage and settings, because the test action declares those parameters and the call passes sendMessage as false so no message is sent. A test should pin the keys of the parameter dictionary passed to the test action, including that sendMessage is false. It should also cover the displayName and defaultValue written on the delete-query parameter, with "true" or "false" in lowercase.